When a second workbook is imported into a form that already has stored deductions, the import wipes the challan links of every stored deduction, including ones that are not in the new file. Only the deductions that are part of the current import should have their links rebuilt. Links of the other stored deductions must survive, so that an upload adding rows does not silently unlink earlier data.

Right now the loop over DedIDALL builds _DedIDs from every row of the existing-deductions lookup, then passes the whole list to DeleteDedChalink. The lookup probably returns all stored deductions for the return, not just this file's. So a rerun with more rows, or a second file, deletes links it never rebuilds. The rebuild afterwards only joins this import's records, so those older deductions end up with no challan. The fix is to restrict the ID list to this import. I do that by joining DedIDALL with deduction26 on SerialNo against DeductionSerialNo before collecting IDs. That keeps the delete-then-insert shape and avoids changing DeleteDedChalink or the lookup query. The empty-list guard stays as it is. An empty list is still passed on as an empty string.

The same bug sits in the other Import pages. The 26 variant uses deductionIDs. The two 27 variants join on deduction27 instead. Those two also call Substring(1) with no guard, and that throws on an empty list, so they should switch to TrimStart(','). A test should upload one deduction, then the full three-row file, for forms 2 and 3. It should then assert that each linked deduction links to the right challan serial.